Every part class (BeltPulley, CycloidalSet, ACMEScrewThreadSet, Elliptical, WormGearSet, GearBelt, Spur) carries its own copy of the internal ID, the length-unit label and the decimal-format string, all keyed off Units. These copies drift and clutter each class. The goal is one shared definition that every part inherits, with each part still choosing its own Units behaviour.

Today each part class holds a private Guid-based m_strInternalID and read-only strInternalID, LengthUnits and strDecimals properties. LengthUnits returns "in" for inches and "mm" otherwise, and strDecimals returns DecimalFormat of the units. BeltPulley's copy matches CycloidalSet, ACMEScrewThreadSet, Elliptical and GearBelt word for word. WormGearSet and Spur read m_Units directly, and Spur also marks strDecimals Browsable(False). Where the classes inherit, it is HubBore, so the shared ID and the two derived properties belong there. That base needs an overridable Units that each class overrides.

I keep Units as an override instead of moving its storage into the base. WormGearSet and Spur have setters that convert their length inputs, so plain auto-property overrides are enough for BeltPulley and the others. Callers that use strInternalID, LengthUnits or strDecimals on a BeltPulley should keep compiling, but that needs a check. The Browsable(False) attribute on Spur's strDecimals may matter in property grids. A test should confirm that each part still reports "in" or "mm" and the right decimal format after Units changes, and that two instances get different IDs.